In the World 2 boss scene "endboss02", the spike "kollision" is built already pushed forward, at local z 21, as if mid-stab. It should rest at the boss's plane when nothing is stabbing, so only a stab's animation clip carries it forward past local z 20. That way the boss's spike behaves as in play, and the boss tests mean something.

Today SecondBoss creates "kollision" under the "endgegner_02_ani" object at (0, -3, 21), with SecondBossStachel on it. The comment above it even describes the spike as "pushed forward (local z over 20)", so the scene starts in the pose a stab produces. A spike that sits forward permanently reads as a stab in progress all the time. Whatever SecondBossStachel or the coordinator checks against that depth probably sees it as always stabbing. The boss tests now fight their way to the boss and dodge dives, so the scene should model the spike's resting place. Otherwise the frog gets hurt, or the logic triggers, without any stab.

The fix is to place it at (0, -3, 0) and let the stab clips ("_alle"/"_ohne") move it. I am not adding a special flag in the behaviour. I also keep x and y as they are, and the comment gets reworded to say the clip pushes it past z 20. I still need to check that the stab clip curves actually animate kollision's local z beyond 20, and that nothing reads its start position as a stab. A test should pin down that before any stab the spike's local z is at most 20, that during a stab it goes past 20, and that an unhurt frog stays unhurt while the boss idles.